The test classes each carry their own private copies of the same small helpers. LifeTests, FoodTests and ToysTests each define a way to fetch the GameData component and to read the caterpillar's current activity. Several classes also keep their own camera-pan swipe. The check that no exception was logged is duplicated too, and in one place it goes by a different name. The copies drift apart: the signatures of the pan helper differ, and some code repeats the full tag lookup inline. The tests should get these helpers from one shared place so they all behave the same and read the same.

At present LifeTests has a static Data property that returns the GameData GameObject. Its callers therefore write Data.GetComponent<GameData>() every time they want foodsEatenToday, fruitsOnTree or sleepAreaIntroduced. FoodTests and ToysTests define Data as the GameData component itself, so the same name means two different things depending on the class. Activity is copied everywhere as CaterpillarAI.currentActivity. Pan exists in at least two classes: one takes a fixed 20 frames and one takes an optional frames argument. The exception check is NoExceptions in FoodTests and NoFaults in ToysTests. The shared Scene base class reaches for GameObject.FindWithTag("GameData").GetComponent<GameData>() inline in PullFruit, EatTheFirstDaysFruit and EndTheFirstDay.

I am moving Data, Activity, NoExceptions, Seen and Pan into Scene as protected statics, since every test class already derives from it. I am not making a separate static utility class: Scene already holds Caterpillar and ScreenOf, so it is the obvious home. Data returns the GameData component, not the GameObject. That matches how every caller actually uses it, and the GetComponent calls in LifeTests collapse to direct field access. Pan keeps the optional frames parameter with 20 as the default, so LifeTests' calls still compile and behave as before. The helper calls Program.Drag; I need to confirm that name resolves from Scene the same way Example.Program.Drag did in the copies. NoFaults call sites in ToysTests become NoExceptions.

The property still does a fresh FindWithTag on every access. That matters across day loads, because the GameData object may be replaced, and a cached reference would go stale. Code that stores var gameData = Data inside a single day keeps working as it did. Once the local definitions are gone, nothing should shadow the base members. I need to check the other test classes not touched here for any lingering local Data or Activity that still means the GameObject.

This is a refactor, so no new test is needed. The existing suites should pass unchanged: the eating assertions on foodsEatenToday, the coconut pull through fruitsOnTree[8], and the sleepAreaIntroduced check all go through the shared Data now.